The clipboard and shell file-operation code in this service is hard to read. Clipboard formats, drop effects and file-operation flags are written as bare numbers (15, 2, 8), and comments have to explain what each number means. Buffer variables have vague names like tmp and _toAddress, and several places set a result variable just to return it on the next line. I want this code tidied so it reads clearly and can be reviewed safely. Copy, cut, paste, rename and delete must behave exactly as they do today.

Right now the service finds a file list on the clipboard by looking for a stored sub-resource whose Format equals 15. It prefers one marked Pick and otherwise takes any match. On paste it reads "Preferred DropEffect" and treats a value of 2 as a move. In the private ShellFileOperation it tests lpFileOp.fFlags against 8 to decide whether to keep comparing folders. Each number only makes sense through a nearby comment, and the comments themselves admit things like "the value 8 is tested directly against the flags". That is the real problem. Nothing is broken, but a reader has to trust the comment to know what each number stands for.

The codebase already has names for these values. FileOperationFlags is used a few lines above the 8 for FOF_ALLOWUNDO and FOF_NOCONFIRMMKDIR. So I'll use Interop.Clipboard.CF_HDROP, DropEffects.DROPEFFECT_MOVE and FileOperationFlags.FOF_RENAMEONCOLLISION in place of the literals. Before relying on them, I still need to confirm that they exist with the values 15, 2 and 8, and that their types fit the comparisons. fFlags is a short and the clipboard value is unboxed as a uint, so I'll cast the flag to short and the drop effect to uint. That way each comparison keeps its current width and meaning. I'm choosing these existing names over new local constants, because local constants would just add another place where the same value is defined. I'll also rewrite the comments around them so they describe intent and stop apologising for bare numbers.

The second part is naming. In the private ShellFileOperation, tmp is really the pFrom buffer, so it becomes fromAddresses, and _toAddress becomes toAddresses. The underscore suggests a field, which is misleading for a local. In the public overload, the single destination resource called tmp becomes toResource. In DataPackageToResources, the local _resources becomes resources for the same reason. I'll also merge the split declaration and assignment of toAddress into one line.

Third, there are a few spots where ret is set and then returned at once. These are in RunCommand after Clipboard.SetContent, and in the same-address early exit. They can simply return true. The private ShellFileOperation keeps ret only to hold the final SHFileOperation result, so I'll drop that variable and return the expression directly. RunCommand still uses ret elsewhere, for example when it assigns the result of ShellFileOperation, so its declaration stays.

Edge cases are about keeping behaviour exactly the same. The pFrom buffer must still end each path with a null and add a final extra null for paste and delete. The rename path must still append only the first source and its null. The check for the rename-on-collision flag must still skip the folder comparison for the remaining sources once the flag is set. I'm only renaming the variables around this logic, not changing the order of appends. The success condition stays: a zero return value and no aborted operations.

Tests should pin down the current behaviour so this refactor can be checked. A clip with several sub-resources should resolve to the one marked Pick with the HDROP format before any other match. A "Preferred DropEffect" of the move value should produce DataPackageOperation.Move, and any other value should produce Copy. The pFrom string built for a multi-file paste or delete should end with two consecutive nulls. Once the collision flag is set, the later sources should not change it back.